Callers have no simple way to get an IFC curve as Rhino geometry at its database's tolerances. They should be able to call `Curve()` on any IfcCurve and get that geometry, or null when there is none. Curve classes that already join segment geometry must keep building and behave as before.

I am adding a public instance method `Curve()` on IfcCurve. In this file, one class joins its horizontal segments with an unqualified `Curve.JoinCurves` call, once in the list-returning method that takes a tolerance and once in `GetCurve`. This class probably derives from IfcCurve. If it does, the simple name `Curve` in an expression will find the inherited method group before the Rhino type. `Curve.JoinCurves` would then stop compiling. Type positions such as `List<Curve>`, `Curve[] joined` and the return types should still find the type.

I could rename the new method or add a using alias. However, the method name is the API I want callers to use, and an alias would hide which `Curve` is meant. So I will fully qualify the call as `Rhino.Geometry.Curve.JoinCurves`. The joining itself stays the same: same segments, same tolerances, and null when nothing joins.

Other IfcCurve subclasses that use static `Curve.` members still need a look. A test should check that the project builds. It should also check that the joined results match before and after, including null when there are no segments.